If the order filter matches nothing and the list is empty, clicking "Skeppa vald order" does nothing. Afterwards the button stays disabled, even once the filter is cleared and orders are back in the list, so the user can no longer ship the selected order. Clicking with no order selected should simply do nothing and leave the button usable. The existing MainForm test should cover this case.

The ship handler first disables the sender ToolStripItem to stop a second fetch from starting. Only after that does it check whether bsDocuments.DataSource or bsDocuments.Current is null and return early. According to the handler's own comment, only the exception path re-enables the button. So when the list is empty, the button is disabled and nothing ever turns it back on. The fix is to do the null check before touching Enabled. I could re-enable the button just before the early return, or wrap the handler in a finally, but the comment says the button deliberately stays disabled on success. A finally would change that behaviour, and moving the guard up is the smallest change.

In the test I want to reproduce this through the UI. I type "9" into watermarkTextbox1 and fire OnKeyUp, which should empty the grid, provided no order in the test data matches "9". Then I click shipSelectedToolStripItem and assert that grid.Rows.Count is 0 and the button is still enabled. Next I clear the filter with a Back key-up and pump messages. Because the filter rebuilds the rows, selecting the third row has to happen after the clear, just before the existing "Nord" typing. I'll keep the OnKeyUp MethodInfo in one local variable so every key-up call can use it.